Bindings in the main scene come up empty. The view never receives the root context, and the context's ViewModel property is always null, so paths like "ViewModel.progression.CurrentXP" resolve to nothing. The view should get a working root context as soon as the scene wakes.

Right now the RootContext constructor takes the view model but throws it away, so the ViewModel property stays null. ViewModel.Awake builds the context, stores it in its own RootContext field, and stops there. Nothing hands it to the View, the NguiRootContext, which is where every binding path begins. So the bindings have no root, and even with one, the first segment "ViewModel" would come back null.

The fix is to assign view_model in the constructor and, in Awake, call View.SetContext(RootContext) when View is set. I'll guard against a null View so a scene without it wired up doesn't throw in Awake. Doing this in Awake rather than Start gives the context to the view early. Still, I should check whether anything reads the context in another component's Awake, because the execution order isn't guaranteed. A test should pin down that after Awake the view's context is the same RootContext and that ctx.ViewModel is the component itself.